After an Ethernet connection is closed, or after it drops, calling SocketConnect again on the same object does not work, so the station cannot reconnect without a new communication object. Reconnecting on the same instance should simply work. A stale background reader from an earlier connection must also not report DISCONNECTED over a newer, live connection.

Today SocketConnect reuses the existing _TCPClient. The doc comment on SocketClose admits that the TcpClient is not recreated, so a second connect on the same instance fails. A TcpClient that has been closed cannot be connected again. The fix is to make a fresh TcpClient in SocketConnect whenever _CnxSte is DISCONNECTED, before it moves to CONNECTING. Doing it at connect time, not inside SocketClose, also covers a connection that ends on its own without SocketClose being called. That assumes something sets _CnxSte to DISCONNECTED on that path, which I still need to check. I also need to update the SocketClose comment so it no longer says the client is not recreated.

The second problem comes with reconnecting. bw_RunWorkerCompleted raises DISCONNECTED for any worker that finishes. An old reader can finish after a new connection is up and falsely mark it dropped. I will compare the sender to the current _BWTCPread and ignore the event if they differ. That only works if each connect makes a new worker instance, which probably happens but needs a look. A test should pin down close then connect succeeding, and a late completion from the old reader leaving the new connection's state alone.